The web API client tests start a fresh stub server inside every test with nested using blocks. They also get an unused port through a public static helper on the stub-server wrapper so they can test a refused connection. The tests read heavily. The wanted outcome is simpler fixtures: one stub server per test class instance, disposed with it. The "nothing listens" case should use that server's own address once the server is gone, with no separate helper to find a free port.

Right now `StubServerProcess` builds `Address` by calling its public static `FreePort()`. That method opens a `TcpListener` on loopback port 0, reads the port it was given, stops the listener and returns the port. The constructor then parses the port back out of `Address` with `new Uri(...)` and starts `dotnet` with a path built by `Path.Combine`. The only other caller of `FreePort` is the refused-connection test. Once that test instead disposes the class-level server and reuses `server.Address`, the helper has no reason to stay public or separate. I'll inline the listener logic into the constructor and use the port directly, with no round-trip through `Uri`. I'll also join `AppContext.BaseDirectory` and the dll name directly. That depends on the base directory ending in a separator, which I expect but should confirm. Once `Path` is no longer used, `System.IO` can go.

The test class becomes `IDisposable` and owns one server. Dispose must be safe to call twice, because the refused test disposes early and xUnit disposes the instance again. That needs checking in `Dispose`. The merged test starts its own second server to cover the "missing" path. Tests should confirm the refused message still reads "open channel failed".